When two callers run the same generic method at the same moment and neither has loaded it yet, one of them fails. Both first-time callers should get a loaded method and run it normally. This matters because methods are invoked concurrently from separate threads.

The method loader checks a shared cache, allLoadedMethods, for the key. On a miss it calls LoadMethodComponent and then calls allLoadedMethods.Add(key, oMethod). If two threads both miss, both load the method. The second Add then throws on the duplicate key, even though its load worked. The fix is to assign through the indexer so the second writer replaces the entry instead of throwing. I could lock around the whole lookup and load, but the load is only slow, not wrong, when it runs twice. An indexer write removes the crash without a lock that spans plugin construction. The pipeline loader has the same Add on hshAllLoaded, so it gets the same change.

Whether the shared cache is safe for truly concurrent writes still needs a look. The test has to force both threads into the miss path at once. A plugin whose constructor waits on a two-party barrier does that, since each load blocks until the other has started. The test runs ExecuteMethod from two tasks on a fresh GenericMethod each and waits on both. It should finish without an exception.